The event publishers in this class are hard to follow. Each InvokeEvent method reads its subscriber list through a private property with an opaque two-letter name, such as nw, np or ny, that does nothing but return the real event. Anyone reading or changing a publisher has to look the name up to learn which event it raises. Each publisher should read its own event directly, with behaviour unchanged.

Right now each event such as ParameterChangeRequest, WorkingMemoryUpdate or WMUpdateTimingHold has a matching private getter (nw, np, ny and so on) that just returns the event's delegate field. The InvokeEvent methods copy that getter's value into a local temp, check it for null, and then walk the invocation list. The indirection adds nothing. Reading the property returns the same field, so the race-avoiding copy-to-local works the same with the event read directly. The only effect of the getters is that nobody can see at a glance which channel a publisher raises. The leading comment even has to explain that the channels "are the events that subscribers are added to."

I'll delete the whole block of getters and have every publisher assign temp straight from its event. That covers WorkingMemoryFrequencyUpdate through nr too, which probably has a publisher further down that needs the same edit. The getters are private, so nothing outside the class can depend on them. After the edit I'll search the class for any remaining uses of the short names, because the build will fail on any I miss. A test should check that each InvokeEvent still reaches its subscribers, and that calling it with no subscribers does nothing and throws nothing.